The two VDate accessors on the record class, one by index and one by field name, declare a temporary DateTime, assign the parsed value to it and then return it. This is noise that makes simple conversions harder to read. They should read cleanly while behaving exactly as they do now.

Both VDate overloads read the value through VStr, parse it with DateTime.Parse inside a try block, and fall back to DateTime.Now in the catch. The local variable d only carries the parsed result to the return statement, so it adds nothing. I'll return the result of DateTime.Parse directly in both overloads. The try/catch stays as it is, so a value that fails to parse still yields DateTime.Now, and the parse call and its argument do not change. This is the same kind of tidy-up as dropping redundant locals in GetIniString and SaveIniString elsewhere.

I'm not touching the catch-all fallback or the choice of Parse over TryParse here. That would change behaviour, and this is meant to be a pure simplification. Callers need no changes because the signatures are identical. A test should confirm that a valid date string round-trips, and that an unparsable value still falls back to DateTime.Now, for both the index and the field-name overloads.